When a pad disconnects during a timed survival game, the pause screen's elapsed time can show the seconds wrong, for example a long decimal instead of a clean 10. After 70 seconds it should read "1' 10''". This is what players see while the game waits for the pad.

When changeMode is 1 and a pad drops, the pause code builds vueTempsJeu from maxTemps. maxMinutes is the floor of maxTemps / 60, which is fine. maxSecondes is then (maxTemps / 60 - maxMinutes) * 60. Dividing by 60 and multiplying back in float arithmetic does not return the exact remainder, so 70 seconds can turn into something like 9.999… instead of 10, and ToString prints that. The same formula appears in two places, and I will fix both identically. Computing maxSecondes as maxTemps - maxMinutes * 60 stays exact for whole-second values and avoids the round trip. I will keep the minute and quote formatting as it is.

The disconnect test currently starts the game with mode 0, so it never takes the changeMode 1 branch. I will start it in mode 1 instead. I will set the test clock to 70000 so elapsed time is a known value, and wait until maxTemps reads 70. Then I will disconnect pad 1 and check that vueTempsJeu is exactly "1' 10''". A value over one minute matters because it exercises both the minute split and the seconds remainder.